The reply parsers in the TorriTor library are hard to read because their local variables have throwaway names. In the focuser config parser, the culture-independent number format is called `p`; other parsers call the same object `worker`, or hold intermediate text in variables like `temp` and `testString`. A reader has to trace each one back to learn what it is. I'd like these locals to have descriptive names, used consistently across the parsers, so the code says what it means. Parsing behaviour must stay exactly as it is, since these classes read every reply from the hub.

The focuser config constructor builds a DataParser over the reply lines with " = " as the separator. It creates a NumberFormatInfo with "-" as the negative sign, "+" as the positive sign, "." as the decimal separator and "," as the group separator. It passes that object to every Int32.Parse and UInt32.Parse call: max position, the five temperature compensation coefficients A through E, backlash steps and LED brightness. The object is named `p`. A one-letter name, used thirteen times in the method, tells a reader nothing. The hub config parser builds the identical object under the name `worker`, so the same idea goes by different names depending on which file you open.

I'm renaming `p` to `numberFormatInfo`. The temperature parser already uses that name for the same object, so this makes the three files agree. The alternative the code suggests is to pull the repeated five-line setup into one shared helper. That would change structure and not just names. It would also need a decision about where the helper lives, and that is more than a readability pass should take on. I'm also leaving the flag parsing alone, including the `== "1" ? true : false` form and the odd `DataRevievedTime` name. Changing either is a separate concern, and renaming a public property would break callers.

The rename is purely local, so the only edge case is making sure every use gets updated. Any `p` I miss would stop the code compiling rather than fail silently. The same tidy-up belongs in the neighbouring parsers. In the hub config parser, `worker` gets the same new name, and the `temp` and `desiredOne` locals are inlined into their uses. In the temperature parser, `testString` becomes `temperatureText`. In the focuser class, the single-use `f` locals are dropped, and the literal "ZZ" and the 2000 ms wait become the named values on HubRev3. I should probably check that those HubRev3 members hold exactly "ZZ" and 2000, so those comparisons and waits are unchanged.

Behaviour must not move at all. A test should feed a sample config reply through the constructor and pin down several things. Signed coefficients such as "+00010" and "-00005" should parse correctly, and should keep doing so under a culture with different separators. Every field should match the expected values. A flag value other than "1" should still read as false.